The mixer monitor control leaks its real-time MQTT client. Each time the template is applied, a new client is created and the old one is left connected with its handlers still attached. When the control is unloaded, the client also stays alive. Any old client should be shut down when a new one replaces it or when the control leaves the visual tree, and the connection should come back when the control is loaded again.

Today OnApplyTemplate sets DataContext to the control and assigns a new ICClient, built with a fresh GUID client id and a topic based on LineNo, to icmqttRealTime. Nothing releases the previous instance. Template reapplication and page navigation therefore pile up live subscriptions, and their MessageReceived, Connected and Disconnected handlers keep the control rooted. I want one teardown routine. It detaches the three handlers, disposes the client if it implements IDisposable, and nulls the field. I call it right before the new client is created in OnApplyTemplate and from an Unloaded handler. I cast through object because I'm not sure whether ICClient's type implements IDisposable, so a plain as-check covers both cases. I probably need to confirm that disposing also disconnects.

For reattachment, I hook Loaded. The catch is that Loaded fires on first display too, when the template has already been applied, and running it again would be wasted work. So I remember whether Unloaded actually released a client, and only in that case call OnApplyTemplate again. This works because the control isn't re-templated on reload. I hook both events in a new constructor. A test should check that only one client's handlers fire after the template is applied twice, and that the client is disposed on unload and recreated on reload.